The PPTGuider class and the code around it are hard to read because of misspelled and cryptic names. The selection-change delegate type is spelled "Hanlder", the paste helpers are called "Past2CurrentPPT" and "Past2CurrentSlide", and the copy helper in another class says "Formating". The fields are named spa, pa and l, and a few locals elsewhere reuse names like row and args for unrelated things. I want these spelled correctly and given descriptive names so the code reads clearly. Behavior must stay exactly the same, and every caller must keep compiling.

Today PPTGuider keeps a static Application called spa and an instance field pa. It also keeps the subscriber list for SelectChangeEvent in a field named l, whose type is the misspelled SelectChangeHanlder. The ppt getter returns pa if it is set. Otherwise it takes spa, or else starts a new ApplicationClass, and caches the result in pa. The setter stores the value and hooks WindowSelectionChange to pa_WindowSelectionChange. That handler records the selection and invokes l. None of this logic is wrong. The trouble is that the names hide what the fields are, and the typos spread into every caller.

I'll rename only, with no change in behavior. SelectChangeHanlder becomes SelectChangeHandler. spa becomes defaultApp, which says what it is: the fallback used before a new PowerPoint is started. pa becomes _app, and l becomes _selectChange. The handler becomes app_WindowSelectionChange to match the new field. Past2CurrentPPT and Past2CurrentSlide become Paste2CurrentPPT and Paste2CurrentSlide. I could also swap the explicit add/remove accessors for a field-like event or use the ?. invoke pattern. I'm keeping both as they are so the change stays purely cosmetic and easy to review. The comments that name the old identifiers get updated so they stay accurate.

These names are public, so callers have to follow. The one using Past2CurrentSlide after setting the clipboard needs updating. So does the other class's CopyWithSourceFormating helper and its two call sites. In the upload code, the Asset local named row (which also holds a .row member) becomes asset, and the response string named args becomes result. The type local there is now declared and assigned in a single statement. The static spa is the field I'm least sure about: code outside this class probably assigns it to inject an existing Application, so I need to search the whole project for every reference before renaming it. Since the delegate type is public, any external handler declarations spelled with Hanlder also need a look.

For tests, a rename mostly needs the build to pass. Beyond that, a check could confirm that the ppt getter prefers an already-set instance and then defaultApp. It could also confirm that a subscriber added through SelectChangeEvent still gets the selection when WindowSelectionChange fires, and stops getting it after removal.